The method that assembles a body from the latest measurement of each measurement type stores its result in a variable called `emptyBody`, even though that body is usually populated and is what gets returned. The name misleads readers and should describe the consolidated result, with behaviour left unchanged.

The method creates a new Body stamped with DateTime.Now. It walks the measurement types from GetMeasurementTypes(account) and, for each one where measureResult is not null, maps that measurement and adds it to the body's Measurements. If nothing was added it sets the body to null, then returns it. Calling the variable `emptyBody` only matches the starting state. For any caller with data, the body holds one measurement per type that has one, so the name hides the purpose. I am renaming it to `consolidatedBody` to say what is returned. This is the same kind of tidy-up as replacing the terse `ty`/`mt`/`ep`/`mp` names in the property-copying helper.

This is purely a rename of a local variable. The null return when no measurements exist and the EntryDate assignment stay exactly as they are, and nothing outside the method is touched. Existing tests should pass unchanged. If a test is worth pinning, it should check that the method returns null when there are no measurements, and that it returns one mapped measurement per type that has data.